The task classes in the Tasks controllers no longer build cleanly. The action-result enum they return has settled on a single set of names, such as Canceled and Completed. Several task runners still return older or wrong values. This one returns ActionResult.Cancelled when its cancellation token has already fired. It also carries using directives for namespaces it no longer needs, and it lacks the workflow deployment namespace it depends on. The runner should compile again and report a canceled run with the current canceled value, so the scheduler and UI read it correctly.

When cancellationToken.IsCancellationRequested is already set at the start of the run, this runner calls Cancel() and returns Result = ActionResult.Cancelled. The other task runners in this folder are being moved to the same enum names. The PowerShell-style runner is switching from Cancel to Canceled and from Complete to Completed, and the scan runner from Success to Completed. So the spelling with the double l is probably not a member any more, and the file fails to compile. I'll use ActionResult.Canceled. It matches what the sibling runner returns in the same early-cancel branch, so this runner reports a pre-cancelled run the same way as that one.

The using block has drifted as well. AdUsers, AdWorkflow, Engines.Client.Agents, Services.Interfaces.Engines.Virtual, Timing and the Virtualization controllers namespace look unused by this class now. Removing them avoids ambiguity, like the ServiceHost ambiguity that another file solves by fully qualifying System.ServiceModel.ServiceHost. The class needs MELRERO.Engines.Workflow.Deployment, which I'll import. I should confirm that each removed namespace really has no remaining reference here, perhaps through an extension method or attribute, before dropping it.

The by-machine path, where _deploymentId stays at zero, is not touched. A test should start the task with an already-cancelled token. It should check that Cancel runs and that both the returned value and Result equal ActionResult.Canceled.